Each of our UI test classes for the app driver has its own private helper for "tap whatever is showing this text", and they have drifted apart. Some return the resulting screen and others a block number. They fail differently when the text is missing: one asserts, one throws with the screen dump, one throws without it. They also treat text that sits above any tappable block differently. Tests should get one shared way to tap by visible text. It should behave the same everywhere and fail clearly, so that new test classes stop copying it.

Right now I count at least four versions of the same idea. In JobsDTests, `Tap` waits for idle and walks the lines. It remembers the number of the last line starting with `[`, and it taps that target on the first line holding the text once a target has been seen. If nothing matches, it throws with the screen. JobsCTests returns the number instead of tapping, and callers wrap it in `app.Do($"tap {...}")`. It starts from 0 and doesn't require a bracket before the match, so text above every tappable block quietly maps to "tap 0". JobsATests finds the first matching line, asserts it exists, then walks upward to a `[` line. It has no guard if none is above. JobsGTests has `TargetOf` plus a one-line `Tap` wrapper over it. That is essentially the lookup `app.Target` already does, since the same class uses `app.Target("Notifications")`.

The need is plain duplication with behavioural drift. A test that passes in one class could fail or tap the wrong thing in another. Every new test class copies whichever version its author last saw. The lookup depends only on the screen text the driver already produces, so it belongs on `AppDriver` next to `Target` and `Do`.

I'll give `AppDriver` a `Tap(string text)` that taps the block found by `Target` and returns what `Do` returns, the screen after the tap. Most callers already use the string result, for example `var screen = app.Tap("button: Sign in")` and `Assert.Contains("button: ❤", app.Tap(...))`, or they ignore it. I prefer this to returning a number. The one place that needs arithmetic is "its play button", which is the block after a card's text, and it can use `app.Target(text) + 1` directly, as JobsGTests does with `TargetOf(...) + 1` for a row's Open. Putting both on the driver keeps lookup and action separate without every class redefining either.

I still need to check the edge cases against `Target` before relying on it. The matching rule is the first line containing the text, mapped to the nearest `[n]` marker at or above it, and it should wait for the app to be idle first. If the text is absent, or no marker sits above it, it must throw and include the screen, never fall back to 0. The JobsD version skipped a match that came before any target and kept looking further down. The shared rule instead picks the first match outright. I'll watch for any test that relied on skipping, such as a page title that repeats a button's text. The D tests tap things like "Dare", "Sea", and option texts, where that could matter.

Beyond deleting the private helpers in JobsA, C, D, and G and rewriting their calls, `OpenMe` in JobsGTests becomes a one-liner over `app.Tap`. The `OpenCards` helper in JobsCTests and the premium setup in JobsDTests, which taps "Start Monthly" inside the try/finally around `InAppBillingStandIn`, keep their shape and only change the call. The other test classes probably have their own copies too, so I'll search for leftover `static ... Tap(AppDriver` definitions and convert them the same way.

The tests should pin down the lookup itself. A tap on text sitting on an indented line under a `[n]` line should tap n. A tap on text on the bracket line itself should tap that number. Missing text should throw with the screen in the message, and text above every marker should throw rather than tap 0. Beyond that, the existing job tests running unchanged in meaning are the real check.